On the drum staff, percussion notes are drawn but nothing decides where on the staff each drum goes. The score can only show which notehead shape to use. A General MIDI kit therefore ends up scattered, or at the pitch height of its note number, rather than in conventional drum-notation positions. Bass drum, snare, toms, hi-hats and cymbals should each sit where a drummer expects to read them, and hi-hats, cymbals and triangles should get cross noteheads. That makes drum parts readable. Sounds outside the GM percussion range should still appear somewhere sensible.

Right now StDrumScore holds only the notehead type (_enDrumScoreType, either Normal or HiHat) and no staff position. Nothing in the drum-score struct maps a percussion note number to a place on the staff. So whatever draws the drum part has no single source for "where does note 38 go". I want one static lookup that the drawing code can call with a note number. It should hand back a filled StDrumScore holding both the treble-clef position to draw at (_usScoreNote) and the notehead type.

For the mapping I'm using a flat table indexed from 35, the lowest GM percussion note, so 35 to 81 comes to 47 entries. A switch would be more explicit, but with dozens of instruments a table is more compact and easier to check against a GM chart row by row. The positions follow common convention on treble-clef note numbers. Bass drum goes in the bottom space (65), snare in the third space (72), and toms climb from low to high. The hi-hat sits above the staff at 79, the pedal hi-hat below at 62, and crash, splash and Chinese cymbals go higher still. Cross noteheads come from a separate short list checked with Array.IndexOf, which means adding a using System. Keeping position and notehead separate lets either one be adjusted without touching the other.

Bounds matter. The check has to be usNote >= 35 and (usNote - 35) < table length. Notes below 35 or above 81 then don't index out of range. Instead they fall back to their own note number, so non-GM sounds are still drawn at their pitch height. The check against the cross-notehead list uses the original note number, not the mapped position. Several instruments share a position, so only the source note can tell a ride cymbal from a tom.

A test should pin down a few anchors: 35 and 36 map to 65, 38 maps to 72, 42 and 44 are HiHat with 42 at 79 and 44 at 62, and 81 is the last table entry. It should also check that 34 and 82 come back unchanged with a Normal head. The drum-staff drawing code probably still needs to be switched to read _usScoreNote, and I'll look at where it currently places percussion.